The report chart's axis labels are off by a factor of 1000. The time, voltage and current axes all scale their labels down by a thousand, but the data behind them is already in seconds, volts and amps. A point at 1.5 seconds is therefore labelled as a tiny fraction of a second, and the voltage and current ticks are shrunk the same way. The labels should show the plotted values as they are, in their real units, so readers can trust the numbers on the report. The voltage axis range also needs to be set from the right data so its scale fits what is drawn.

SetChartAxisStyle passes .NET format strings such as "{0:0.000,}s", "{0:0.00,}V" and "{0:0.0000,}A" to reportHelper.SetAxisStyle. A comma placed right before the end of a numeric format divides the value by 1000. The comment above the calls says this on purpose: 1500 becomes "1.500s", and volts and amps are scaled the same way. That only works if the values arrive in milliseconds, millivolts and milliamps. They now arrive in seconds, volts and amps, so a value of 1.5 shows as "0.002s", and the other two axes are just as wrong.

The fix is to drop the trailing comma and keep the decimal places, giving "{0:0.000}s", "{0:0.00}V" and "{0:0.0000}A". I could instead multiply the data by 1000 so the old formats fit again. That would change the values on the chart and in any other code that reads them, for a problem that is only about labels. I also update the comment so it no longer describes the divide-by-1000 trick. The colours, the unit arguments (timeSUnit, voltSUnit, curSUnit) and the font settings stay the same.

For the axis ranges, dYAxisMin and dYAxisMax become FindAxisMin and FindAxisMax of y2AxisPoints, minus and plus 1, instead of yAxisPoints. That makes the voltage axis range match the current axis range exactly. This only gives a sensible voltage scale if the two series have similar magnitudes, so I still need to check what y2AxisPoints holds against the plotted voltage series. The ±1 padding is in whole units now, which may be large compared with small current values. A test should draw a known series, for example a time of 1.5, and check that the label reads "1.500s" rather than "0.002s", with matching checks for volts and amps. It should also check that both Y axes cover the plotted data.